The "AJUSTE/ESTOQUES" option in the combo box for movement/usage type stores the wrong key. It is saved as "E" when it should be "A". The saved code must match what the rest of the system expects for a stock adjustment. Otherwise adjustments are recorded or read back incorrectly.

This method fills ListaItens with ItemCaixaCombinacao entries. Each entry pairs a single-character chaveCaractere with a label: "U" for USO/CONSUMO, "P" for PERDA/AVARIA, "B" for BRINDES/DOAÇÕES. "AJUSTE/ESTOQUES" is currently keyed "E", which does not follow the first-letter pattern the others use. The value persisted for an adjustment should probably be "A", so selecting it now stores a code that other code or stored records do not recognise. The smallest correct fix is to change that item's chaveCaractere to "A" and leave the label alone. I don't want a mapping layer that translates "E" elsewhere.

Before changing it I need to check that "A" isn't already used by another item in this same list, since a duplicate key would make selection ambiguous. I also need to check whether any existing data was saved with "E" and whether anything compares against "E". Such rows would probably need a data fix or a fallback mapping. A test should assert that the list contains an item with key "A" and text "AJUSTE/ESTOQUES", and that all keys are unique.